The boundary scripts that end a round of the card games use two private flags with misleading names. `interstellar` actually records that an interstitial ad was requested, which happens only on every third game. `ok` actually records that the game is over and the winner should be worked out. Someone reading the code can't tell what either flag means without tracing it. The flags should be renamed to say what they mean in every boundary script, including this auction one, with no change in behaviour.

In this auction scene's boundary script, `Start` creates and loads an `InterstitialAd` only when `ZClass.CurrentGame % 3 == 0`, and it sets `interstellar` as it does so. On the last hand (`handCount >= 13`) the check `interstellar && interstitial.IsLoaded()` relies on short-circuiting so that a null `interstitial` is never touched. Inside that last-hand block, `ok` is set alongside the quit-button switch. Later, `if (ok == true)` finds the top scorer, and ties go to the lower index. Neither name says any of this. The comments even have to explain "interstellar marks that interstitial is non-null", which shows how poorly the name works.

I'm choosing `interstitialRequested` and `gameOver`. The ad name records exactly what the flag tracks: a request was made, not that the ad loaded. Loading is still checked separately with `IsLoaded()`. I considered deleting the flag and testing `interstitial != null` instead, which the comment hints at. I'm keeping the flag so the change stays a pure rename. The existing comments that mention the old names need updating so they stay accurate. The comparison `gameOver == true` stays as it is. Simplifying it isn't the point here.

The same two flags appear in the sibling scripts for the other game modes: the plain, Gom and Team boundaries. I'm renaming them there too so all four read alike. In the Team script I'm also renaming the winner-picking locals `temp` and `tempScore`. None of this changes any condition or value. A sensible check is that behaviour is identical. The ad should be shown only on rounds where the game number is divisible by 3 and the ad has loaded. The winner text should still appear after the final hand, with ties still going to the lower index.